When a deck card is drawn while an extra task is active, the task's progress should be reset as soon as the draw is handled, before the combo sound and the undo record are taken. The test expecting undo to restore ticks no longer fits.

Right now, in the deck-draw handling in GameBoard, the early return on startTestLevelNSomeDelayAfterFailReaction comes first. Then the combo-end sound plays if the combo is long enough, and FillUndoInfoFromOpenNewDeckCard runs. Only after that does m_additionalTask.ResetProgress() clear the extra task. I want the reset to run right after that early return. That way the draw's consequence for the task is settled before anything else, including the undo bookkeeping, looks at board state. The null check on m_additionalTask stays, so levels without an extra task behave as before. Moving the reset further down or into the undo code would hide the ordering instead of making it explicit.

The side effect is probably that the undo snapshot for a draw now sees the already-reset progress. If so, undoing a draw would no longer bring back the ticks. ExtraTaskProgressComesBackWithTheUndoOfACardOrADraw asserts exactly that restoration, so it goes. I still need to confirm what FillUndoInfoFromOpenNewDeckCard actually records. The remaining extra-task tests, such as the win-without-lose-dialog one, should keep passing unchanged.